Envelope insert and cover orders for a sales header can only be pulled by calendar month today. We need to pull them for a single mailing, limited to orders whose areas belong to a given campaign. That way a campaign's envelope orders can be batched and invoiced on their own, without the whole month's orders coming along.

GetInsEnvOrders now takes an optional em_id and campaign. When em_id is greater than zero, it filters on eo.mailing_id and requires an envelope_order_area row whose envelope_area.campaign matches @campaign, instead of filtering on Month(em.date). What is missing is a simple per-mailing entry point next to GetDigEnvOrdersBatch. So I am adding thin batch wrappers for inserts and covers that pass publ_id 0, month 0 and an empty month string, plus em_id and campaign. This keeps the SQL in one place rather than copying the queries. GetCovEnvOrders probably needs the same optional parameters and filter, so I need to check that it accepts them.

There are two edge cases. With em_id 0, the query falls back to Month(em.date) = 0 and probably returns nothing. With a null campaign, the parameter becomes an empty string, so only areas with an empty campaign match. A test should show that an order on the mailing with an area in the campaign is returned. It should also show that orders on other mailings or in other campaigns are left out.